The overview map does not switch to the visual report diagram when the visual report window becomes active, and its title does not change either. It should show the visual report diagram, titled "Visual Report Overview", while that window is active. Otherwise it should show the workspace, titled "Workspace Overview", so users always see the diagram they are working on.

In MDIControls, the sub that picks the top tab page (tbScenario, then tbGraphList) ends right after that step and never touches FormOverview. The code that repoints FormOverview.DiagramMap.Observed and sets the overview title sits at the end of the matching sub in MDIControls_Form. That is probably not the path that runs when the primary window changes, so the map stays on whatever it last observed. I am moving the block into MDIControls and taking it out of MDIControls_Form, so one place owns the behaviour rather than two copies that could drift apart. This file probably has no Imports for Northwoods.Go, so I cast to the fully qualified Northwoods.Go.GoView.

The branch tests only for PrimaryWindowEnum.VISUAL_REPORT_WINDOW, so every other active window falls back to FORMWorkspace.DiagramWS. That matches the existing comment. A test should activate the visual report window and check that Observed is FORMVisual.DiagramVR with the matching title. It should then activate the workspace and another window, and check that both revert to DiagramWS and "Workspace Overview".